Converting to PDF/A level A (for example PdfA1A) does not yet produce what conformance A requires: the output should be marked as tagged and should carry a structure tree root. The test for the converter covers only the B levels, so nothing proves that this holds. The A level should be covered and should pass. When the source has no structure, the converter's own check should report the missing structure tree as a warning.

The converter test theory covers Conformance.PdfA1B and PdfA2B. AssertPdfA checks the XMP identification, the output intent profile and the embedded fonts. No check asks whether an A-level file is tagged. The writer setup for the A levels calls SetTagged2. The tagged output now goes through SetTagged2 and a WriteStructureTree call made before the stamper closes. Both the Pdfa save path and the document Save call it. I add a PdfA1A row ("1", "A") to the existing theory rather than writing a separate test, since the identification, intent and font checks apply unchanged. In AssertPdfA, when conformance is "A", I assert that MarkInfo/Marked reads "true" and that StructTreeRoot exists in the catalog.

The test source has no structure of its own. Conversion should still succeed, with one closed window and no uncorrected non-warning errors. The converter's validation, though, should still flag the missing structure tree. So for the A case I assert that Errors contains PdfAError.CatalogStructTreeRootMissing flagged as a warning. That pins down two things: the condition is reported, and it does not count as a hard failure. This warning probably needs a look in the validation code to confirm its severity. The B rows must be left alone, which is why the new checks sit behind the conformance test.